The starter pack offer grants its rewards when the purchase flow finishes, whether or not the receipt checks out. After a failed validation the player can still get the gems, cash, energy and starter outfit, the pack is recorded as purchased, and the chest button disappears. Only a verified purchase should grant the bundle. After a failed attempt the offer should stay available so the player can retry. Separately, once the offer panel closes, the wallet should save normally again, so that energy timing survives the app being paused. This needs a regression test.

In BundlePackPanel, ReceiptValidationComplete runs m_BuyBundleAction whenever that action is set. The message it listens for is sent after validation whether it succeeds or fails, so the panel can't tell the two apart from the message alone. That is the cause: the grant depends on the flow having finished, not on the purchase being good. I'll add a second condition. The action runs only if DurableItemTracker.IsOwned reports the bundle's platform purchase ID as owned, which is only true after a granted validation. I prefer this to reading a result field off the message, because ownership is the state the rest of the game already trusts. It also means the panel doesn't need to know how validation reports its outcome. A short comment next to the condition will say why it exists.

A failed attempt has to leave everything as it was. The panel stays offered, MainUI.kIsStarterPackPurchasedSaveKey stays false in "savefile", StarterPackButtonRoot stays active, and the wallet doesn't change. The player must also be able to reopen the panel with StarterPackPanelOpen and buy again. With the ownership condition, the pending action is simply not run on failure, so I expect retries to work without further changes. The test will confirm that rather than assume it.

The second problem concerns the wallet. I believe the panel suspends wallet saving while it is on screen, but I still need to check where that happens. When the panel is hidden, for example after a successful purchase, nothing resumes saving, so later saves such as the next-energy time are lost. In OnDisable I'll call Wallet.instance.SuspendSave(false), guarded by a null check on Wallet.instance because the panel can be disabled during teardown after the wallet is gone. OnDisable covers every way the panel closes, which is why I'm not putting this in the buy path.

For the test, I'm writing StarterPackIsGrantedOnlyAfterAVerifiedReceipt as E9. It boots a purchasable StarterPack asset with 20 hard currency, 300 soft currency, 5 energy and a StarShirt clothing item with uniqueID 7. The panel sits under an offer transform that has a Buy_Now_Button with a Text child. It also gets empty banner image and text arrays. A Hub helper builds a MainUI with its Start left unrun. The helper wires the starter pack panel, a chest button root, a closet root and a social quest info panel. It also creates the NewsfeedWindow and a disabled VALNEBEXManager that the message popup looks for.

The test first unlocks the pack, presses buy and delivers a purchase while the result is unverified. It asserts the save key is false, the chest button is active, and gems, cash and energy are unchanged. It then sets Disney.DI.InAppPurchase.resultCode to kVerified, reopens the panel, asserts it is displaying, and buys again with a second receipt. Now the wallet should be up by exactly 20, 300 and 5, clothing 7 should be unlocked, and the save key should be true. Both the chest button and the panel should be gone. Delivering the two purchases with different receipt strings makes sure the second attempt isn't mistaken for a duplicate of the first.

Finally, the test calls AwardEnergyTimeCredit, sends OnApplicationPause to everything, and checks that the saved NextEnergy equals GetTimeOfNextEnergy in ticks. That assertion guards the save resume in OnDisable. Without it, the grant could pass while the wallet stays silently unable to save.